The query-building method that assembles the SELECT list keeps a field counter and a per-field comma flag. Both are written but never read, which clutters the code and draws unused-variable warnings. They should go, and the generated SQL should stay exactly as it is.

In the select-building loop, `fieldCnt` is declared before `selectAliasFlds` and incremented once per field. `commaOutput` is set to true whenever a field is appended to `arSelects` and `sbQuery`. I can't find either value used anywhere afterward. The comma itself comes from `arSelects.Count > 0`, and the duplicate check is `arSelects.Contains(field)`, so neither variable affects the output. They are probably leftovers from an earlier way of placing commas. I'll delete the declarations and the assignments and leave the conditions and appends as they are.

Before deleting, I'll search the rest of the method, and any lambdas that might close over `fieldCnt`, to confirm nothing else reads it. No other code needs to change. A regression test should build a query with aggregates, aliases, and the duplicated `END_DATE` field. It should check that the SQL text is unchanged: commas between fields only, no leading comma, and no duplicate select entries.